Several Unity scripts have local variable names with typos that make the code harder to read and search. In localizemascotte, the tk2dSprite local used in Awake to pick the localized title, mascot and logo sprites is misspelled. In showhideselectedchild, the text-mesh and sliced-sprite locals are misspelled or cryptic. The names should be corrected to readable, correctly spelled ones across these files. Nothing about runtime behaviour should change: the same sprites are chosen for the same languages, object names and country codes, and the same text and dimensions are applied.

In Awake, localizemascotte gets the tk2dSprite component into a local named mysprit. It then chooses a sprite name based on the GameObject's name, and in some branches on Application.systemLanguage or the "countrycode" value from PlayerPrefs. For example, Spanish gets "makeamatch_title_ES", "CO" gets "logo_ixtavik", and "PH" and "ZA" both get "logo_3plus". Every branch calls SetSprite with GetSpriteIdByName on that same local. The only problem is the name: mysprit is a typo of mysprite. It appears in many places across nested switches, so anyone searching for the sprite variable or reading the code trips over it.

I'm renaming the declaration and every use to mysprite and touching nothing else. The dead assignments of mylanguage in the "sunny_laby" and "sunny" branches and the odd indentation are tempting to clean up too. Mixing those in would turn a pure rename into a behavioural review, so I'm leaving them for a separate pass. The local is declared inside Awake and used only there, so the rename stays within that method. I still need to check that no other identifier named mysprite already exists in that scope or as a field that the local would now shadow. That check matters because a field shadowed this way would compile silently.

The same cleanup applies in showhideselectedchild. There, chidmesh becomes childmesh in both blocks that copy text from a child's tk2dTextMesh into mymesh through ForceText. slise2 becomes slicedsprite for the tk2dSlicedSprite whose dimensions.x is set from the text collider's bounds width times 1100. Each chidmesh declaration sits in its own if-block, so renaming both copies causes no duplicate declaration in one scope. Other scripts probably carry similar typos, and those get the same treatment, renaming locals only and never serialized fields or public members. Renaming a serialized field would drop values set in the Unity inspector, so I'm avoiding that kind of name.

There is no behaviour to pin down beyond "unchanged". The real check is that the project compiles without new errors or warnings. A simple play-mode test could set the GameObject name to "stimulearntitle" or to the title object, set "countrycode" in PlayerPrefs, and assert that the sprite id matches the expected name. That test should pass the same way before and after the rename.